The configurator code is full of throwaway temporaries: values are put into a local such as JazykyPolePole, XOR_mask_tmp or decodedString, then copied straight into a field or a text box and never used again. Some locals and calls do nothing at all. This clutter makes the form code harder to read and review. The wanted outcome is the same behaviour with the pointless intermediates gone, so that each assignment reads directly. Text shown, masks allocated and language tables stay exactly as they are now.

In this file the constructor builds the language table into a local two-dimensional array, JazykyPolePole, and only afterwards assigns it to Jazyky. The two 1024-byte XOR masks follow the same pattern: each is allocated into a _tmp local and then copied to XOR_mask_FW and XOR_mask. In the station-list handler, the windows-1250 decoded name goes into decodedString and the file-name chars go into FileNameStr, and each is then handed to a text box. None of these locals is read anywhere else, so they add names without adding meaning. The sibling files show the same habit: output01 through output08, an unused j, a detour through a in DECODE, and bare hostadd.GetAddressBytes() calls whose result is thrown away.

I want to assign straight to the target. That means initializing Jazyky with a new string[,] expression and writing new byte[1024] directly into each mask field. The one thing to watch is the rectangular initializer. When it becomes an assignment to an existing field rather than a local declaration, the array creation expression needs the explicit new string[,] form, because C# allows the bare brace form only in declarations. The row-length rule described in the comment still applies, so the table contents stay untouched.

Behaviour must not change. The 13-byte name still decodes through windows-1250 and keeps any trailing bytes. The 21-char file name still keeps its trailing '\0' in the box, as the comment notes. For the int.Parse(port) check I keep the call and drop only the unused variable, so malformed ports still hit the catch. A test, or a manual pass, should select a station and compare the name, IP, port and file boxes with the old output, and confirm that language switching still returns the same strings.